Per-car settings are not kept or cleared properly in the garage. Selling a car leaves its gear count and gear ratios in storage. Reset to stock does not bring the drivetrain type back after a restart. A newly bought car with no saved gear count gets 6 gears instead of its own. Switching cars uses the wrong saved rim. Each car should keep its own data, and lose it once sold.

When a car is sold, the cleanup deletes keys such as "DW", "TDR", "IsManual" and "CarWheel" for that slot, but not "MaxGear" or the per-gear "GearRatio" keys. A later car in that slot then inherits them. I will delete "MaxGear" + i and loop g from 0 while g is less than PlayerPrefs "GearNumber" (default 9), deleting g + "GearRatio" + i. That pattern probably matches how the ratios are saved, which still needs a check. When loading, MB.maxGear falls back to a hard-coded 6. A car with no saved value should keep the maxGear its prefab already has, so the fallback becomes MB.maxGear itself. A five-speed car then stays five-speed right after purchase.

The block that probably backs ResetToStock re-applies the stock values from CarOrder and calls SaveCarValues, but it never persists the transmission. A restart then brings back the tuned drivetrain, such as FWD. Calling saveTransmission(Values.car) there writes the stock state too. On car selection I also read "CarWheel" + i into Values.wheelToSet, keeping the current value as the fallback, so the rim saved for that car is used and not the one from the last car. Tests should check the following. After a sale, OIndex1, MaxGear1 and 2GearRatio1 are gone. A bought car37 has maxGear 5. A FWD tune followed by reset and restart comes back as RWD. Going back to car 0 and saving colours stores CarWheel0 as 45.